In the fishing character state, the locals that briefly hold a one-shot callback (bait throw finished, cancel finished, float throw) are named `tmp`. That name hides their purpose. Readers should see at a glance that each holds the handler about to be invoked. Behaviour must stay exactly the same.

Three places follow the same pattern. Each copies a callback field (onFinishThrowBait, onFinishCancel, throwFloat) into a local, clears the field, and then invokes the local. The comment beside the first one explains the intent: clearing before invoking makes the callback run once, even if it installs a new handler. The local is always called `tmp`, which says nothing about that role. I'm renaming each one to `handler` so the "capture, clear, invoke" idiom reads for what it is.

This is purely a rename of method-scoped locals. The order of capture, clear and invoke stays as it is, and so do the null checks. In the cancel path the field is cleared before the check. In _ThrowFloat the field is cleared only inside the non-null branch. In the first site any null check sits outside what I'm changing, so I'm not touching it. Nothing outside these methods refers to these locals, so no other code needs updating. Existing behaviour tests should pass unchanged.